The bosses never attack in a real fight. Their scripts fire animator triggers and then wait for fields such as shouldEmitSpores, shootAFireball, the frog shake and throw flags or shouldShakeStopPads, but nothing ever sets them. Only the tests do, by writing the fields directly. The crab and the ghost queen should send out spores and ghosts when struck. The statue should breathe fire and swing its arms. The toad should shake and then throw its frogs, and the orc should jump, shake the stop pads and swing. Without this the boss levels are empty of danger.

Each boss comes out of Body with a bare Animator, and the header comment says outright that engine animations are not built and that the fields an animation would set are the way in. So a CrabBoss waits forever on shouldEmitSpores, the StatueBoss on shootAFireball and its swing flags, the FrogBoss on shouldShakeFrog and shouldThrowFrog, and the OrcBoss on shouldShakeStopPads and isAttacking. The boss tests hide this by setting those fields by hand. The toad test even switches off the toad's Mover so that the frogs hold still.

The fix belongs where the scripts already look. Each script fires a trigger, so each boss's animator needs a clip keyed to that trigger which sets the field true and later false. I could make the scripts set the fields themselves, but that means editing every boss script and throwing away the timing a clip gives. A clip also lets a ready flag drop at its start and rise again at its end, which the statue relies on. I'll give the animator clips via AddClip with timed Set calls and rewrite the header comment to match.

Crab and ghost share one shape, so I'll write a small helper. It adds a "Hurt" clip on "gotHurt", 0.6 long, that sets the emit field true at 0.3 and false at 0.6, so one hurt sends out one batch. The statue gets a "Shoot" clip on "attackShoot" that drops shootReady at 0, raises shootAFireball from 0.4 to 0.6, and restores shootReady at 0.8. Each arm gets a swing clip built by a second helper. It keys on "attack"+side+"Arm", holds the lower-cased side's SwingReady false for the whole second, and keeps HandPoweredUp on from 0.2 to 0.8 so the arm only burns mid-swing. The orc gets a "Jump" clip on "doJump" that shakes the pads from 0.5 to 0.7. Its "Attack" clip on "doAttack" holds isAttacking from 0.2 to 1, and I pass "Jump" as its extra argument, which probably ties it to the jump clip. I still need to check that every trigger and field name matches what the scripts actually fire and read, since a typo would fail silently.

The toad is the awkward one. The frogs are children of the toad, so once the script moves them to their waiting spots, the toad's own movement would drag them away. I'll give each frog a TimedChangeParent with timeUntilChange of 0 so it leaves the toad as soon as the fight wakes, and the script's placement then holds. One "Attack" clip on "doAttack", 1.2 long, sets every frog's shake flag over the first 0.6 and its throw flag over the second 0.6. Whether the script then acts on only one frog at a time needs a look at FrogBoss.

On edge cases: a hurt that lands while the hurt clip is still playing should not leave a flag stuck on, and the closing false Sets guard against that. The statue must not restart a shot mid-clip, which is why shootReady goes false at time 0. I should also watch that clearing the ready flags doesn't stop the first attack from ever starting, in case the scripts expect them true from the start.

The tests should stop writing the fields by hand. A helper that flings at a weak spot until a condition holds lets the crab test assert no spores after a quiet second, then exactly four once it is struck. The ghost test should expect one wraith and three haunts after a hit. The statue test should wait for flames and see shootReady false. The toad test should wait for shake, then throw, and check that the frog closes on the hero while another frog sits in its corner at waitingFrogPositionBuffer. The orc test should follow the jump, the shake and the swing.